The dictionary-definitions code no longer compiles. The definition helpers it calls now take an extra flag, and the file still imports a preferences namespace that it no longer uses. The word-definition analysis and the missing-definition check need to build and run again without changing their results. Other files are being cleaned up the same way.

In WordsDefinitions, the prioritisation loop builds every defined word by calling WordDefinition.BuildAllWords with the base words, invariables, terminations, plurals/feminines, word types and odsNum. The tree walk checks each terminal word with CheckWordDialog.GetDecoratedDefinition(true, newWord). Both helpers now expect an additional boolean argument, so these call sites break. The static import of TalreLia.preferences.Preferences is no longer used here, so I drop it.

I pass false explicitly at both calls. These are offline analysis and validation passes, not user-facing lookups. Whatever behaviour the new flag enables should probably stay off here, so the generated word sets and the "NO DEFINITION FOR WORD" logging stay as they were. I still need to confirm what the flag means in each helper, and that false matches the earlier behaviour. Any other callers of these helpers need the same update. A test should check that BuildAllWords with false returns the same set as before for a sample definition. It should also check that a word with a known definition still gets a non-empty decorated definition.